The series-rules refresh code should compile cleanly in every build of the view model, including the new test project that starts the real store, and not only where implicit or extra usings happen to be available. The series-rules request must keep posting to the secure-only external address followed by "/CommandLinkHandler/STB/", so DVR series rules still refresh the same way.

Both handlers in RefreshSeriesRules use List, Task and other System types, but the file never imports System, System.Collections.Generic or System.Threading.Tasks. It probably builds today only because those namespaces reach it some other way, such as implicit global usings, and a build without them will fail. The file also imports BrasaNo.Common.CommandLink2, which none of the code I see here needs, and which I suspect is gone or not referenced in every build. Both handlers call accountState.GetExternalAddress(secureOnly: true). Naming the argument ties the call to that exact parameter name, and I am not sure the name holds in every build, so I will pass true by position.

My plan is to add the three System usings, drop the CommandLink2 using, and make both URL calls positional. Before I do, I still need to confirm that the first parameter of GetExternalAddress is the secure-only flag and that no other overload takes a leading bool with a different meaning. A test, or at least a clean compile, should pin down that the handlers still build the secure external address with "/CommandLinkHandler/STB/" appended.